The worker cannot run a module whose service type lives in an assembly it was not built with. If a service's AssemblyName names a DLL that sits in the module folder, loading fails and the worker exits with an error. Modules should be able to ship their own service assemblies, and any assemblies those depend on, next to their config.

Right now Run calls RunModule inside a try, and any exception becomes the "cannot run" message and exit code 1. Assembly lookup uses only the default load context's probing, which covers the worker's own dependencies, so a module's own DLL is never found. I plan to hook AssemblyLoadContext.Default.Resolving for the length of Run and remove it in a finally, so the handler does not outlive the module. The handler looks for the requested name plus ".dll", first in the full path of the module folder (Path) and then in AppContext.BaseDirectory. It loads the first match into the context it was given, and returns null if neither exists so normal failure handling still applies. Resolving fires only after default probing fails, so assemblies the worker ships with keep resolving as before. Because loading goes through the same context, a module's dependencies also route back through this handler.

A test should build an assembly that the worker does not reference, containing a ProcessRunnerService subclass. It should save that assembly into the module folder and run it. It then needs to assert the process's exit code, 5, rather than 1.